Browse... on a missing assembly component only looks for the file in the assembly's folder, and a file found under the missing component's own name is not properly relinked. The user should be able to locate the file anywhere through an open dialog. After saving and reopening, the component should point at that file and no longer show as missing.

Right now, after a file is located, the code fetches the EsDataObject for its folder and calls ProcessObjectFromSelectedVariant with fileName. Later, when the missing item's TreeNodes is null, it removes the data object by OBJECTNAME and drops the file from the XML. Data objects are looked up by name. The missing object still holds that name while the located file is read. Now that Browse... opens a dialog at the component's own name, the located file will usually share that name. Processing then probably finds and reuses the missing object instead of building a new one. The cleanup would then remove whatever is registered under the name, which may be the new object. So before processing, I drop the missing object only if GetDataObject(fileName) returns exactly MissingCompFileNode.OriginalDataObject. In the cleanup, I remove by name only if the name is still registered to missingFileItemObject. I don't skip the cleanup outright, because it is still needed when the names differ. The reference check also leaves alone anything else that happens to hold the name. The XML removal stays unconditional.

For the test, I mark a component as missing and move its part file to a subfolder under the same name. Then I use Browse... and answer the open dialog. The assembly should be modified. After a save and reopen, the location should be the moved path, IsFileMissing should return 0, and Browse... should be gone from the menu. The shared test helpers have to become internal so the new test can use them.